The path helpers and startup code in Decrypt carry needless clutter: temporary variables that are returned right away and an explicit string cast on a null passed to crashDump.AddHandler. I want this tidied so it reads plainly, with behaviour left exactly as it is.

The two path helpers find an index `i`. When `i > 0`, one takes `path.Substring(0, i)` into a local named `dir` and returns it. The other takes `path.Substring(i + 1)` into `filename` and returns it. Those locals add nothing, so I return the Substring result directly. The fallbacks stay as they are: an empty string for the directory and the whole `path` for the filename. The `i > 0` boundary and the substring offsets stay as they are, so a separator at position 0, or no separator at all, behaves the same as now.

At startup the code calls `crashDump.AddHandler(isolatedStorage, (string)null)`. Dropping the cast only compiles cleanly if a bare null resolves to a single overload. I still need to check whether AddHandler has another overload whose second parameter is a reference type, because that would make the call ambiguous or pick a different method. Program makes the same call, so I change it there too to keep the two consistent. This is a refactor, so a test should pin down the helpers' outputs for a normal path, a path with no separator, and a leading separator. It should also confirm the handler registration still happens with a null second argument.